The date picker control's drop-down calendar throws when it is created, because it is given a date range that the native month calendar rejects. The control also stays subscribed to the global skin-change event after it is disposed, so it leaks and gets handler calls once it is gone. Both should be fixed so the drop-down opens reliably and disposed controls are cleaned up.

When the drop-down is built, a MonthCalendar is created and its MinDate and MaxDate are set to DateTime.MinValue and DateTime.MaxValue. The Windows common control only supports a narrower range, so MonthCalendar throws ArgumentOutOfRangeException on those values and the drop-down fails. The framework exposes the supported bounds as DateTimePicker.MinimumDateTime and MaximumDateTime. Using those keeps the range as wide as the native control allows, which is better than inventing my own constants. MaxSelectionCount = 1 stays as it is, since bindCalendar_DateSelected relies on e.End being the clicked day.

Separately, the constructor subscribes to the static SkinStyleManage.AfterStyleModeChanged. Because the event is static, it keeps every instance reachable, and it would call SkinStyleManage_AfterStyleModeChanged on controls that are already disposed. I unsubscribe in the Disposed event. Removing a new delegate for the same method on the same instance works, because delegates compare equal by target and method. Tests should check that the drop-down opens without throwing, and that after Dispose a skin change no longer calls the handler.